The career tests and the menu tests each carry a private copy of the "start the game again in the same config folder" routine. The copies have already drifted: one clears the recorded errors on restart and the other does not. Tests also have no shared way to write save files into the fresh config folder before the game first starts. I want one shared way to start and restart the game in tests, so these suites stop diverging.

Today Play.Start sets XDG_CONFIG_HOME to a new temp folder, resets EngineHost, clears Play.Errors, hooks logMessageReceived, creates GameApp and runs the after-scene-load hooks. CareerTests cannot use it because it has to write its CareerProgress save after the folder is chosen but before GameApp boots. So it repeats the whole sequence in its own Start and Restart. MenuTests has its own Restart as well, and that copy leaves Play.Errors alone, while the career copy clears it. Three copies of the boot sequence differ in small ways.

I'll split Play.Start into two steps. Start picks the folder, clears Errors, runs an optional prepare callback, and then calls a public Play.Restart. Restart does the reset, hook, GameApp and frames part. I prefer this over giving each test class a shared base class, because both suites already rely on the static Play. CareerTests.Start then becomes a one-liner that wraps the CareerProgress setup, and every local Restart call moves to Play.Restart. One behaviour change for CareerTests: Play.Restart does not clear Errors, so errors logged before a restart still count afterwards. That matches the menu copy. Each restart still adds another log handler, as before. The corrupted-save test is the one to check: it restarts, and the read-only message should still appear as it does now.